Two tests check the same thing with copied assertions: when the chosen backup location is unavailable (not logged in to online storage, or no storage card), both backup and restore show a placeholder and cannot start. The check should live in one place so both tests stay in sync.

This test sets an empty OnlineStorageAccount, picks location 2, and then asserts the sequence by hand. It checks that newFileTextBox reads "<Not Logged In>" and that Action is disabled. Then it switches actionComboBox to index 1 and checks that Files shows the same text and Action is still disabled. The storage card test does exactly the same with "<No Storage Card>". Both lean on the fixture properties Action and Files, which probably wrap actionItemMenu and filesComboBox.

I'll move those five steps into a shared Ui helper, AssertLocationRefused(form, placeholder). It looks up the controls by name, so it doesn't need either fixture, and each test calls it with its own placeholder. One side effect: the helper leaves the action combo on restore, so anything a test does after the call starts from that state. The storage card test goes on to MakeStorageCard afterwards, so its later steps still need a look. The helper file also needs a using for Xunit.